SceneLoader.Load takes two trailing parameters that every caller passes as null and whose meaning nobody knows. We want a plain load call that takes a scene and a completion callback. The purchase-error retry popup should also compare its "yes" action against the literal "是".

Today SceneLoader.Load(scene, onDoneLoading, unknown3, unknown4) carries two optional object parameters. Its own doc comment admits that callers pass null for them and that their meaning is lost. LoadMenuScene here and both handlers in GameOver still pass null, null explicitly, which makes each call look as if those arguments matter. Renaming the parameters would keep something nobody can explain, so I am dropping them and trimming every call site to two arguments. The GameOver callers change with this. Before relying on the build I still want to search the project for any other call with four arguments, including any that pass non-null values.

In the purchase-error alert, the YesNo callback currently compares action to Alert.yesAction. I am switching that check to the literal "是", so the retry runs only when the popup reports exactly that string. I still need to confirm that the YesNo popup's yes button reports that string, or the retry Buy will never fire. A test should pin two things. A menu load with only a callback still invokes onDoneLoading. Choosing yes on the error alert calls Buy with the same purchaseId, numPremium and actions.